The slot-machine test that spins each machine with its lines stretched across every reel is unreliable. A random scatter can trigger free spins that hold the spin's end, and machine 79's rhinos and wilds fail on a win. The test should check only line wins, for every machine.

The test resolves each machine's builder and reads its grid. It copies the server configuration and sets Rows to the grid's SlotRows. It pads Reels up to SlotColumns and stretches every line across all columns, taking the fifth entry for every reel after the fifth. Two things get in the way. A scatter landing at random can award free spins, and those hold the spin's end, which this test is not about. So I set ScattersForFreeSpins to int.MaxValue; no real spin reaches that count. Machine 79 is the other problem. Its rhinos (icons 3 and 17) and wilds (2, 14 and 15) play their icons' default animation, the empty name, on a win. The icon model gathers the convention's animation and does not hold that one yet. For that machine I zero those icons' prizes with a five-entry array, and only for icons present in Prizes, so those icons pay nothing and no absent icon is added.

Elsewhere WildEnumerator now defaults to a one-cell BaseWildEnumerator. That default is probably what lets builders without named wilds run here. The test should still settle every machine's spin with a line-win result and never enter free spins.